ActionManager declares several static string-to-int dictionaries, dk, dl, dm, dn, dp and dq, that appear to serve no purpose. DontDestroyManager has a similar one, dr. They clutter the classes and confuse readers. The wanted outcome is that these dead fields go away, with no change in behavior.

ActionManager has six static Dictionary<string, int> fields with opaque names: dk, dl, dm, dn, dp and dq. They sit right after openAquariumState. They are never initialized where they are declared, and their names say nothing about what they hold. As far as I can tell they are unused leftovers. DontDestroyManager has one more of the same kind, dr, next to the real adVideoDic. Before deleting any of them I still need to search the whole project, including reflection or string-based access. That check has to confirm nothing reads or assigns them.

Deleting the fields is better than renaming or documenting them, because nothing depends on them. They are static and carry no serialization attribute, so Unity does not serialize them, and scenes and prefabs should not be affected. With the fields gone, System.Collections.Generic is probably no longer needed in ActionManager, so I drop that using too. DontDestroyManager still uses Dictionary for adVideoDic, so its imports stay. The check is simple: the project compiles, and game flow and save data behave as before.